Calls that marshal work to the UI thread through the Dispatcher still cast the result to the type the typed Func already returns, for example the list of Point3D positions and the Matrix3D axis transform. The casts add clutter and analyzer noise. The code should read cleanly and behave exactly as it does today.

This method can be called from a worker thread. It reads the final transform, the geometry positions and the axis transform through this.Dispatcher.Invoke. The positions call wraps a Func<List<Point3D>> and the axis call wraps a Func<Matrix3D>, and both results are cast explicitly to those same types. The typed Invoke overload already returns the Func's result type, so the casts are redundant. Dropping them changes no behaviour. gInit is still a List<Point3D>? checked for null or empty before use, and MatrixTransform3D still receives a Matrix3D.

I am keeping the Dispatcher marshalling and the fully qualified System.Windows.Media.Media3D names. Changing threading or imports would go beyond a cleanup. The same redundant-cast pattern appears in GetVisualIntoThread, and small single-use locals before a return appear in the pivot code, so I am tidying those in the same pass. Nothing new needs a test. Existing contact-measurement behaviour should be unchanged, including returning null for a tooth with no vertices, and a build without cast warnings is enough.